We need a way to find active people in the pension system whom the Registraduría already reports as deceased, so that payments can be reviewed and suspended in time. Today the data layer can only fetch a single Registraduría row by document number. It cannot cross that status against active pensioners or their active representatives. The list should have two parts: active pensioners with a valid document type whose cédula status is one of the deceased statuses, and active representatives who meet the same rule. Each row should carry the bonding number, person type, benefit type, document, Registraduría names, date of death and query date. Filtering by document number should be optional, and filtering by pensioner type should also be optional.

Right now this data class exposes ObtenerDatosRegistraduriaTabla, which returns the first Registraduria_MH row for a document, or null. That answers the question "what does the Registraduría say about this one person". It does not answer "which of our active beneficiaries are dead according to the Registraduría". That second question is what the deceased report needs. The status sits in Registraduria_MH.ESTADOCEDULA. Whether someone is active, and what they receive, lives in the pension tables: Pensionado_MPP, Vinculacion_MPP, Empleado_MPP, Pension_MPP and TipoPrestacion_MPP. So the answer has to come from a join across those tables, not from a row-by-row lookup.

I am writing two private query methods that project into RegistraduriaFallecidosItem. A public entry point can merge them later. The first covers pensioners. It goes from Pensionado_MPP through Vinculacion_MPP to Empleado_MPP for the document. It matches Registraduria_MH on the employee's NUMDOCUMENTO and brings in the descriptive tables for document type, pensioner type and benefit type. The filters are: employee document type equal to tipoDocumentoValido, CODVINCULACIONESTADO equal to 1, and ESTADOCEDULA inside _estadosFallecido. The second covers representatives. It starts from PensionadoRepresentante_MPP with CODESTADO 1, matches Registraduria_MH on NUMERODOCUMENTO, and reaches the benefit through the represented pensioner's Pensionado_MPP and Pension_MPP. Representatives have no row in the pensioner-type table, so I set CodTipoPersona to 3 and TipoPersona to the literal "REPRESENTANTE".

I keep two queries rather than one union for a reason. The two populations reach the document and the active flag through different tables, and they have different filters. The pensioner-type filter only makes sense for pensioners. Both queries share the same projection, so the caller can concatenate the results.

There are some typing details. numDocumento comes in as decimal?, but the document columns are strings. So I convert it once to string outside the query and compare it with the pattern "documento == null || column == documento". That keeps the optional filter inside the SQL instead of building queries by hand. codPensionadoTipo works the same way with HasValue. Pensionado_MPP.CODPENSION is nullable and Pension_MPP.CODPENSION is not, so the join casts the right side to decimal?. That way the key types match, and pensioners without a pension drop out naturally because this is an inner join. The same thing happens if a type is missing from TipoPrestacion_MPP or PensionadoTipo_MH. I accept that, but it should be noted.

There are edge cases. If Registraduria_MH holds more than one row per document, both queries will duplicate records. Since the existing method takes "the first row", that can probably happen, so I need to check it or deduplicate upstream. A representative can also appear once for each pensioner they represent, which is expected because NumVinculacion differs. I assume _estadosFallecido and tipoDocumentoValido already exist in the class as a collection of codes and a constant. I still need to confirm that Contains over _estadosFallecido translates to an SQL IN with this provider.

Tests should pin down the following. An active pensioner with the valid document type and a deceased status appears. A pensioner whose vinculación is not active is excluded, and so is one with another document type or a living status. The document filter narrows both populations. The pensioner-type filter narrows only the pensioner query. Representatives come out with type 3 and "REPRESENTANTE", along with the benefit of the pensioner they represent.